Copying a Font, or assigning one Font from another, leaves both objects pointing at the same GDI font handle. When either one is disposed, the other is left holding a deleted handle, and the handle can be deleted twice. Each Font should own its own handle, so disposing one never breaks another.

Right now the copy constructor Font(Font) just takes obj.m_hf as-is, and its comment admits that disposing either font deletes the handle for both. The assignment path sets m_hf = f.m_hf and then disposes f, which deletes that same handle. It also never frees the handle this object held before, so that one leaks. On top of that, _delete calls DeleteObject but leaves m_hf set, so a later delete would run on a dead handle.

I could try reference counting the shared handle, but the copy constructor already has what it needs to make its own handle: libGDI.createHFont with m_iSize. So I give the copy a fresh handle, or null when the source has none. For assignment, I call dj() first to free the old handle, then take over f.m_hf and null it in f before f is disposed. In _delete I null m_hf after deleting it. I still need to check that dj() and the dispose path skip a null handle. Tests should check that a copy and its source hold different handles, that disposing one leaves the other usable, and that assignment leaks no handle and deletes none twice.